The scheduler control offers no way to print. Users need to print the active view, see a print preview first, and set paper, orientation and margins. The print actions must also be reachable through the control's service lookup, as file operations already are, so commands and menus can use them.

Today the SchedulerControl constructor creates the InnerSchedulerControl and registers one service on it, IFileOperationService, backed by a FileOperationService that wraps the control. Code that works through services has no printing entry point. The control's new printing part provides CreatePrintDocument, Print, ShowPrintPreview and ShowPrintOptionsForm. OnPrintPage lays the active view out on the margin bounds, paints it, and then resets the transform, clears layoutValid and invalidates, so the on-screen layout gets rebuilt afterwards.

I'll expose this through an ISchedulerPrintService with Print, PrintPreview and PageSetup, and register it next to the file service in the constructor. A SchedulerPrintService(this) will probably just forward to the control's methods. I prefer a service over letting callers reach the control directly because it follows the file-operation pattern and can be swapped out. The test should pin down that the document renders one page, with the view inside the margins and white outside them.